In the annuity window, choosing a payment type other than Joint Life wipes out the joint annuitant pick. A user who switches types by mistake, or just to look, and then switches back to Joint Life has to choose the joint annuitant again. The selection should survive type changes. Saving should still record no joint annuitant unless the type is Joint Life.

Today the type-change handler does two things in both the non-joint case and the default branch: it disables cmbJointAnnuitant and sets its SelectedValue to -1. Clearing the value is what loses the user's choice. The save path only checks whether cmbJointAnnuitant.Text is empty before parsing SelectedValue into joint_annuitant_id. So the clearing is also what stops a stale joint annuitant from being saved. If I stop clearing the combo, I need another guard at save time.

The combo is enabled only for Joint Life. So I can use cmbJointAnnuitant.Enabled plus the non-empty text check as the rule for whether joint_annuitant_id is taken from the combo. Otherwise it stays 0, meaning no joint annuitant. This lets the selection persist across type switches without saving it under the wrong type. I still need to confirm that nothing else in the form enables the combo outside Joint Life, since the save now relies on that.

A test should cover picking a joint annuitant, switching to a non-joint type and saving, which should store 0. It should also switch back to Joint Life and check that the same annuitant is still selected and gets saved.